When a DragonBones asset data file records zero entries for DisplayIndex or BodyIndex, those dictionaries stay null after reading. Any code that then looks something up in them can throw a null reference. Both lookups should always be usable, and empty when there is no data.

DragonBonesAssetData declares DisplayIndex and BodyIndex as bare fields, so they start out null. In Read, the DisplayIndex dictionary is only built when the count read with RawFileReaderUtils.intRead is greater than zero. The comment there even says a zero count leaves it null or as it was. BodyIndex is probably handled the same way further down. An object freshly built, or one read from a file with empty tables, therefore carries null maps, and every consumer would need a null check.

The smallest fix is to give both fields an empty Dictionary as their initializer. I could instead assign an empty dictionary in the count == 0 branch of Read. That would not cover instances that are never read, though, and it would add branching for both tables. With the initializer, a zero count simply leaves the empty default in place, and I update the comment to drop "null". When the count is greater than zero, Read still replaces the dictionary with a presized one. A test should read data with zero-length tables and assert that both dictionaries are non-null and empty. It should also check that nonempty tables still load their entries.